The shop tests take shortcuts that skip normal game progression. They set securityCamerasUnlocked and floorLevelingUnlocked directly and call DebugGetNewSales, with nothing saying what those shortcuts replace. Someone reading or maintaining the tests can't tell how each state is normally reached. That makes it hard to judge whether the tests still reflect real gameplay. Each shortcut needs a brief explanation.

These tests reach states that normal play only reaches much later. The sales test calls play.Do("DebugGetNewSales") to force a sale refresh. The camera tests use Play.Set to turn on securityCamerasUnlocked, and one of them also sets manager.floorLevelingUnlocked = true. None of these carry a hint of the real trigger. Here is what I understand the real triggers to be. The sale timer begins at step 20 of the shop tutorial, and the debug button pushes it to now + 1 s. Cameras unlock once a fourth inspector is killed. Inmate items open up with floor leveling at 20 floors, which is past the Warden's Quarters gate. I'll confirm each of these against the game code before writing them down.

I'm adding short comments next to each shortcut. I'm not rewriting the tests to play through the real progression, because that would make them slower and more fragile and wouldn't add coverage of the shop itself. This is comment-only, so behaviour and assertions stay the same. No other file needs to change, and no new test is needed.